On the R13014 fund sheet, filling the share field for a legal form that forbids a share goes unreported, so a bad form can pass. The share section should flag it. An empty share should count as an error only for reason 1, since reasons 2 and 3 may leave it blank.

Right now the fund sheet binds only the sheet-level hook, this_ValidateCSR. Its comment says that method always returns OK. The legal-form check on vxCapitalPartUL4 is probably the code that tests Opf against BasicChecks.IsNeCom, and as far as I can tell nothing wires it to the share section. So the message "Для данной ОПФ пункт не заполняется;" never reaches the section. I want to bind vxCapitalPartUL4.ValidateCSR to that handler in the same setup method, next to the sheet hook, so the error lands on the field itself and not on the sheet. That check also errors on an empty share for any commercial form. Once it runs, it would wrongly reject reasons 2 and 3, so I'm limiting the empty-share branch to vxEditCase1 equal to 1. The nearby comment calls the empty case Fatal, but the code uses ValidateRes.Error, so I'll correct the comment too.

The test builds a UL with OKOPF12 20100, which I'm treating as non-commercial, and adds one RF founder. It loads the sheet, picks reason 2, types 50 into the share and validates. It then checks that the share section's ValidateMessage equals the forbidden-share text. This pins both the new binding and that a forbidden share is still an error for reason 2.